In the print-detail code that builds the sale lines for a receipt, the reversal row for a good's refunded lines is held in a variable named `ddd`. The name says nothing about what the row is, and the block sits next to similar code that builds the sold row, so it is easy to confuse the two when reading or changing it. Please give this variable a clear name that says it is the refund row. Printed output and all computed values must stay exactly as they are.

Today the block creates a `PosSaleDetail` called `ddd`. It sets the detail name from the goods name, adding the standard name in parentheses unless that is empty or "0". It sums `flavorprice` over the good's lines with a non-null flavor price and negative quantity, and sums `quantity` over lines with negative quantity. Only if that quantity is non-zero does it fill `totalamount`, `saleprice` and `salepriceactual` (total divided by quantity, positive because both are negative) and add the row to `list`. The comments already say this is the reversal row, but the variable name carries none of that.

I want to rename `ddd` to `refundModel` so the name matches what the comments describe. A bigger cleanup is tempting: the repeated `FindAll(...).ToList().Sum(...)` filters could be shared, and the sold-row code nearby probably has the same pattern. But any of that risks changing behaviour on a receipt path. A pure rename keeps the filters, the non-zero guard and the division exactly as they are, so the zero-quantity case is still skipped and the division cannot hit zero.

The variable is local to this block, so nothing else in the file or project should need to change. I should still check that `refundModel` does not clash with another local in the enclosing scope, because that would stop it compiling. A test, if one exists or is worth adding, should pin down that a good with mixed sold and refunded lines still yields the refund row right after the sold row, with negative quantity and amount and a positive `salepriceactual`. It should also check that a good with no refunded lines adds no refund row.